The More games panel misbehaves if the player goes into a level and comes back to the home menu before the more-games server has answered. The menu asks for the config a second time, and when the answers arrive the panel can end up with duplicated addresses or an exception in the log. The panel should list each address from the server exactly once, with no errors, however the answers are timed.

Each time the home menu loads, it asks the server for the more-games config. If the player leaves for a level and returns before the first answer arrives, two requests are in flight. Both callbacks probably feed the same `MoreGameManager` state: either both append to `urlList`, giving four entries for a two-line config, or the first callback touches menu objects that were destroyed with the scene and throws. The exact cause in `MoreGameManager` and the menu code still needs a look. The fix I lean towards makes a config answer replace the address list rather than add to it, and keeps a stale callback from touching a panel that no longer exists. That is more robust than blocking the second request, because the second visit still has to build its own panel. The existing test cannot reproduce this, because the local server answers at once.

So the test server needs an optional gate: requests are accepted but get no answer until the test releases the gate. The test then starts on home, taps `start_btn`, waits, taps the HUD's `Button_home`, waits, and only then releases the gate. Since the listener handles requests one at a time, both config requests and the image requests are answered in order after the release. The test should pin down that the scroll content has two children, that `urlList.Count` is 2, and that no `Debug.Lines` entry starts with "Exception". The existing check that tapping the second item opens the second address stays in place.